The Designer's dress path has no test. The skirt test checks the Designer only for skirts, so nothing shows that a dress started from the home screen's Dresses button keeps its picks. Each pick should be stored, should redraw the sketch, and should be drafted. The case to cover is Sundress with a single-breasted closure, a Gored skirt and Maxi length. Each pick must reach the stored style values and its text. The sketch must change as each pick is made. The drafted summary must list all four picks, and no general error may be logged along the way.

Today the one test that drives the Designer opens it by hand inside its `tsRun` body. It sets `udtDefault.InterfaceStyle` to `InterfaceType.Designer`, zeroes `udtGlobal.InterfaceStyle`, finds `btnSkirts` on `frmWelcome` and clicks it, pumps messages, and takes `frmDesigner` from the `My.Forms` collection. That goes through the same button a user presses, which matters because the garment type is probably set on that route. Opening `frmDesigner` directly would skip that. A dress test needs exactly the same setup with `btnDresses`, so I'll move those lines into a shared function that takes the button name. Both tests will call it. Copying the block a second time would let the two copies drift apart.

The dress test has to reach four gallery groups whose order I won't hard-code. So for each "caption:item" pair it clicks `btnNext` until group 0's caption equals the wanted group, with up to 30 tries and a `DoEvents` after each click. Then it clicks the gallery item with the wanted caption. If the group never shows up, the lookup of the item throws and the test fails loudly, which is what I want. One detail is easy to miss: the group caption is "Dress Skirt Style", but the summary line reads "Skirt Style:". The test has to use each name in its own place.

After every pick I record the front sketch symbols from `GarmentShoot()`. This pins down the redraw one step at a time, not just the end state. After Sundress the front should contain `SundressBackVNeck`. After Gored it should contain `PrincessShort`, the gores' princess lines. After Maxi it should contain `StraightLong`. I won't assert anything about the sketch after the closure pick, because it is not clear that a closure changes the symbols. I'll still record that entry so the list positions stay fixed.

Next I check the stored state straight from `udtStyle` and `udtStyleText`. The expected values are style 2 "Sundress", upper and lower closure 3 and 3 "Single Breasted", lower style 5 "Gored", and length option 4 "Maxi". Putting them in one joined string keeps the failure message readable. Then I click `btnDraft`, take a fresh shot, and check that the summary contains each of the four lines. Each line keeps its trailing space, so a longer caption that merely starts with the same text won't match by accident. Last, the test asserts that `sGarmentError` does not exist, so a `GeneralError` swallowed along the way still fails the test.

Alongside this, several enum members elsewhere are bare numbers. Among them are `gDressSkirt = 42`, `GARMENT_DRESS = 40`, `Shorts = 41` and `Bottoms = 44`. They should be tied to the garment-type constants instead, such as `gtDress`, `gtTop`, `gtPants`, `gtSkirt` and `gtAccessories`. A dress skirt style is probably checked against the dress garment type somewhere, so a stray 42 could keep the Gored pick from being treated as part of a dress. I still need to look at where `gDressSkirt` and `GARMENT_DRESS` are compared before counting on that. This test should pick it up either way.

The refactored skirt test must keep working unchanged. The helper does exactly what its inline block did, and its local `Pick` lambda and hem loop stay as they are. Both tests run through `tsRun` with the Classic symbols, so setting `InterfaceStyle` again in each run is harmless.